When the game finishes online initialization and moves from Loading to City, the in-game help/support SDK is never set up, so it has no user identifier for the player. It should be initialized at that point, so support sessions are tied to the logged-in player id.

Today the startup test builds a GameFSM with FENLAREXOnlineManager, runs one frame, and checks that states go Loading, then the online announcement, then City, and that the save's user id is "local-player". Nothing in that online-ready path touches Helpshift, so the SDK never learns who the player is. The natural hook is the branch in GameFSM that fires OnOnlineInitialized. If a HelpShiftProperty is present, I call its Inititialize there, just before the event. That keeps the SDK optional: scenes without the manager stay as they are because of the null check.

The test should attach a HelpShiftManager to the FSM's game object next to the online manager. After the frame, it should assert that HelpshiftSdk.getInstance().UserIdentifier equals "local-player", the same id the save game reports. The existing state-order and user-id assertions stay, which shows the added setup does not disturb the Loading → online → City sequence.